The PVD parts editor grid looks up the filter project folder element both when it builds column titles and when it returns the folder name. Each lookup creates an EntityProvider and never disposes it. Providers should be released promptly after each lookup instead of being left for the garbage collector.

Right now `_buildColTitles` and the folder-name getter each call `new EntityProvider().FindElement(m_ulFilterPrjElementID)` inline. The provider is never disposed. Since I'm wrapping it in a `using`, EntityProvider must implement IDisposable; I should confirm that before relying on it. Each inline call leaves an undisposed provider behind, and column titles get rebuilt on every refresh, so these pile up. I'll move the lookup into a small static helper, `_findElement`, which opens the provider in a `using` block and returns the found element. Both call sites then share one path that cleans up properly.

The main risk is that the returned IElement might depend on its provider staying alive. After disposal, reading `folder.Name`, or using `folder` inside the column loop, could fail. I need to check how EntityProvider materializes elements before I commit to this. The null-folder handling stays the same: both callers already cope with a missing element. A test should cover three cases: a valid ID returns the folder name, a missing ID returns "", and column titles still build correctly after the provider has been disposed.